The user-info popup sometimes closes even though the pointer has come back over it, or it behaves unpredictably when the close timer fires. The close should happen only if the mouse is still away from the popup when the close actually runs, and the hover check should be reliable.

userInfoCloseCallBack takes an object state argument, so it is probably a timer callback running off the UI thread. Today it reads IsMouseOver right there, and only if that is false does it post SendCustomMessage with WM_GETFOCUSWINDOW to the Dispatcher. IsMouseOver is a WPF dependency property. Reading it from a non-UI thread is not valid, and even when the read succeeds there is a gap. The pointer can return between the check and the time the dispatcher runs the queued close, and the popup still closes.

I'll keep the BeginInvoke but move the IsMouseOver check inside the posted action. Then the property is read on the UI thread, at the moment the close would happen. That removes both the cross-thread access and the stale decision. The callback itself no longer touches UI state. A test should confirm that hovering back before the dispatched action runs keeps the popup open, and that no exception comes from the timer thread.